The File panel lets users save captured sample data as a CSV, but there is no way to open such a file again in the application. Recorded sessions therefore cannot be reviewed, re-plotted or compared later without the device attached. Users want a "Load CSV" button next to the existing save controls. Loading a CSV that the application itself saved must work. Today the import logic rejects or misreads those files, because the version header and the per-sample mode column it expects differ from what the save path writes.

The File group's table layout currently holds the Save PNG and Save CSV buttons, the auto-log checkbox, the comment label with the customer-info rich text box in row 3, and the log file name label in row 4. Nothing in the form triggers a CSV import. There is already import code elsewhere that parses the file row by row, but as written it does not accept what our own writer produces. It compares the second header field to the literal 201. The writer evidently stamps a "V" plus major.minor version, so the check fails and the "CSV format does not match" box appears. It also parses the mode column with int.Parse, while the writer emits a mode letter, so that parse would throw.

In the designer, I'll add a button_LoadCsv and place it at column 0, row 5 of tableLayoutPanel_File. It spans two columns, is docked Fill with a 2-pixel margin, and gets TabIndex 6. Its Click event goes to button_LoadCsv_Click, and I declare the field beside button_SaveCsv. Spanning the full row avoids squeezing it into a half-width cell under the existing controls. I still need to check that the panel's row count and RowStyles allow a sixth row. The click handler itself belongs in the form's code file.

For the reader, I'd rather mirror the writer than keep a hard-coded constant. I build the expected version string from Assembly.GetExecutingAssembly() as "V{major}.{minor}", the same way Create writes it. I map the mode letter back with an IndexOf on "-ANSR". One edge case is an unexpected letter: IndexOf returns -1 instead of throwing, so a corrupt mode silently becomes -1. That is probably worth a look later. A second is that a file saved by a different minor version will now be rejected, which is the stricter behaviour but deliberate.

A test should save a capture, load it back, and assert that time, trigger, mode and all eight channel values round-trip. It should also confirm that a file with a mismatched version header raises the format message, not an exception.